The two class-dealing routines for boys and girls are hard to read and review. Their local names are unclear: the direction of the zigzag, the row indexes used when looking forward and backward for a swap partner, and the class read from an earlier row. In the girls' routine, the parameter for the boys' tail count is named as if it meant a front count, which contradicts its own documentation. I want these names to say what the values mean, so the dealing and pivot logic can be followed and checked. Class assignments must not change in any way.

Both routines deal students into classes in a zigzag. `curClass` moves by a signed step and bounces at 1 and `ClassNum`. When a student's same-pinyin key clashes with the current class, the code first scans forward for a same-sex row without the clash and swaps it in with `ExchangeDataRow`. If nothing is found, it walks backward through rows that already have a class and trades classes with the first one whose class lacks the key, giving up after `ClassNum` distinct classes. `DoClassB` adds a pivot. After the row before `pivotIndex2`, it clamps `curClass` and then jumps by `Cls * PickUp`.

The logic is reasonable, but the names get in the way. `Cls` looks like "class", yet it is the direction, +1 or -1. `i2rg1` and `i2rg2` are the forward and backward scan indexes. `tempn` is the class number read from an earlier row. `pivotIndex2` suggests a first pivot exists somewhere, but there is only one. Worst is `ForeNum`, whose doc comment reads 男生尾部人数, the boys' tail count. The pivotOffset formula `BackNum - (ClassNum - ForeNum)` only makes sense if it means the boys' remainder at the back. A reader who trusts the name will misread the pivot arithmetic.

I am choosing a straight rename over restructuring. The two routines share a lot of logic and could be merged or split into helpers. That would mix a readability fix with behaviour risk, in code where one index slip would break class assignments. So I am using `step`, `nextRow`, `prevRow`, `prevClass` and `pivotIndex`, and renaming `ForeNum` to `MaleBackNum`. I will update the `<param>` tag and the worked example in the comment (5 classes, tail 3, BackNum 4, giving an offset of 2) so they match. Every expression, comparison and loop bound stays exactly as it is. That includes the differences between the two routines, such as the redundant `Contains` checks in the girls' version, so nothing changes in behaviour.

The edge cases are about keeping the renames consistent rather than about new behaviour. `i2rg1` appears many times inside the long forward-scan condition, and each use must become `nextRow`. None may be left or swapped with `n`. `tempn` is used both as an index into `htClass` and as the value written back to `dt.Rows[n]["班级"]`, so both uses must change. In `DoClassB`, `pivotIndex2` is assigned twice, once as a placeholder and once after `pivotOffset` is known, and it is read in the pivot check. All three must become `pivotIndex`. `Cls` is reset in the bounce clamps and in the pivot clamp, and read in the jump, so `step` has to reach every one of them.

`DoClassB` is public, so renaming its parameter matters to callers that pass arguments by name. Positional calls are unaffected. I still need to search the project for calls that use `ForeNum:` and for any reflection or documentation that refers to the old name. The locals are private to each method, so they affect nothing outside.

Because this is a pure rename, a test should compare the `班级` column for the same input before and after. The input should cover rows with clashing pinyin keys, so that both the forward swap and the backward trade run. It should include fixed rows and a girls' set that reaches the pivot. The documented example is a good fixed case: 22 girls, 5 classes, a boys' tail of 3 and BackNum 4. The test should confirm the pivot falls at row index 20 with a skip of one class.